When movement input stops, the object halts on the spot. The drag setting is described as friction on momentum after movement stops, but no momentum ever carries over. Releasing input should let the object glide on in the direction it was moving and slow down under drag, not freeze instantly.

In ElectedUpdate, any non-zero summed ControlInput is scaled by IncreaseSensitivity. When the input is zero, the else branch calls EaseMovement on `movement`. But `movement` is the zero input in that branch, so there is nothing to ease. The result is probably always zero, and transform.Translate does nothing that frame. The drag field therefore never has any momentum to act on. The fix is to remember what was actually translated each update and to ease that vector when input stops. I'll add a private lastMovement field. I'll assign it after Translate, so it holds the final vector from either branch, scaled or eased. Easing it again on the next update should then compound the drag frame after frame. That presumably brings the glide toward rest, though I still need to check EaseMovement's body to confirm it shrinks the vector. I'll also reword the header comment, since it currently says zero input simply goes to EaseMovement.

There are a few edge cases. Before any input, lastMovement is zero by default, so an idle object stays still. Translate is relative to Pivot, so the glide follows the pivot's current axes, not the axes it had when input stopped. A test should check three things: steady input followed by release keeps the object moving the same way with shrinking steps, fresh input overrides the glide at once, and zero input from the start never moves the object.